Column descriptions in the comparison output can show ", computed" twice for the same column. For a computed column that is not an identity, the text currently reads something like "int, computed, computed". Each attribute should appear only once so the description is clean and easy to read.

The description is built by concatenating the column's DBType with optional suffixes. Right now there are two separate places that can append ", computed". One appends it whenever dbColumn.IsComputed is true. The other appends it when the column is not an identity and is computed, is a timestamp, or has a default constraint that matches one of _compareOptions.DB.ComputedConstraints. So a computed, non-identity column hits both and gets the word twice.

The second condition already covers IsComputed, and it is the more complete rule, so I am dropping the simple IsComputed check and keeping that one. This does change one case: an identity column that is also flagged computed will no longer say ", computed". That matches how the second condition already treats identity columns, so I accept it. A test should check three things. A computed non-identity column shows ", computed" exactly once. A timestamp column still gets it. An identity column shows ", identity" and not ", computed".